The currency-rate edit window for pWalutaKurs still builds its fields, loads the record and saves through its own hand-written code. The group and kind edit windows for goods and quick-sale groups are moving to a common edit-window base. This window should follow them, so that every edit window loads, binds columns to fields, validates and saves the same way. The window must behave as it does now: the same title, fields and stored procedures, "valid to" ticked only when the record has a date, and the returned rate id exposed after saving a new rate.

Right now frm_waluta_kurs_edit derives from Controls.BaseForm and does everything in its constructor. It sets Text, creates each control through the static OknoProste.Pole, wires the buttons with OknoProste.Przyciski, fixes Height at 340, and for a non-zero kurs_id loads the row through OknoProste.Wczytaj and pWalutaKurs_lst. It then copies each column by hand, guarding the optional ones with Columns.Contains. Saving goes through OknoProste.Zapisz with a lambda that copies Kurs_id into a local, passes it by ref to pWalutaKurs, and writes it back. The sibling edit forms are being moved onto OknoEdycji, which takes the title and id in its constructor. It binds a control to a column through Pole and Tekst, and exposes Lista, Wczytaj and Zapisz as overridable hooks, with Id as a field that can be passed by ref. This form is the same pattern and should move with them.

So the constructor shrinks to the base call plus field registrations, each pairing a label with a column name: tabela, data_pub, data_od, data_do, kurssr, kursza, kurssp, przelicz. Lista returns pWalutaKurs_lst for Waluta_id and Id. Zapisz calls pWalutaKurs with ref Id directly, so the local copy and write-back disappear. Kurs_id becomes a read-only view of Id, which keeps existing callers that read it after a successful save working. The Towary using was probably only there for OknoProste, so it can go. System.Data.SqlClient comes in for the SqlTransaction in the override signature.

One subtlety is the optional "valid to" date. The picker has ShowCheckBox and starts unchecked, and the old code ticked it only when data_do held a DateTime. Generic binding probably just sets Value, so I override Wczytaj. It calls base first, then sets Checked when Rekord has a data_do column holding a DateTime. A DBNull leaves the box unticked, so saving still sends null, as it does today.

Ordering matters too. Waluta_id is assigned in the constructor body, after the base constructor has run. Lista reads Waluta_id, so the base must not load the record from its own constructor. I need to confirm that OknoEdycji loads later, on load or show, and only when Id is non-zero. The same goes for the controls: they are created after the base constructor, so binding has to happen after registration.

I also drop the explicit Height = 340. That assumes the base sizes the window from its registered fields, which needs a look. There was no validation before, so I don't override Sprawdz. Required-field checks are a separate decision and not part of this move. The old loader cast data_pub directly and guarded the other optional columns. I need to check that the base binding tolerates missing columns and DBNull for DateTimePicker and NumericUpDown. I also need to check that it converts numeric values to decimal the way Convert.ToDecimal did. Przelicznik has Minimum 1, so a stored value outside that range would throw on assignment just as before.

A test should cover several cases. It should open an existing rate and check that every field matches the row, and that "valid to" is ticked only when data_do is non-null. It should check that a new rate (kurs_id 0) opens with empty defaults and no load call. After saving a new rate, Kurs_id should equal the id returned by pWalutaKurs. Finally, an unticked "valid to" should save a null end date.